The DrawSeriesEventHandler delegate has a placeholder summary that just repeats its name, parameters called p0 and p1, and a long list of unused namespace imports. Users writing handlers for the series Draw event need a real description and conventional sender/e parameter names.

Today the file declares DrawSeriesEventHandler as taking (object p0, C1.Win.C1Chart.DrawSeriesEventArgs p1). Its summary comment only restates the type name. It also pulls in nine using directives, none of which a bare delegate declaration needs. IntelliSense and generated docs therefore show meaningless parameter names and no explanation. That matters for a public delegate that people subscribe to. The sibling delegates get the same treatment: ChartDataSeriesEventHandler, PostDrawSeriesEventHandler and PointStyleSelectEventHandler.

I'll rename the parameters to the standard sender and e and drop the namespace qualification on DrawSeriesEventArgs, since the delegate already lives in C1.Win.C1Chart. I'll delete the using block and write a summary saying it handles ChartDataSeries.Draw, raised before a series is drawn. Parameter names don't affect binary compatibility for delegates. They can matter to callers using named arguments on Invoke, which is unlikely. Nothing else has to change. A compile check is enough, plus probably a look that Draw's event args still resolve.